The test support library no longer builds against the current Garvovex backend SDK. The SDK has changed its public shape. Repository, Support, Proxy and Scheduler are now types rather than namespaces. The add methods take an `excludeFromCleanUp` argument, and generic update methods take `item`. Enum members have new names, such as `AuthenticationMethodEnum.Ticket`, `SAML`, `StatusEnum.FinishedSuccess` and the sync-status `Success`. The proxy helpers and the other support helpers need to compile and behave exactly as before against this SDK, so that tests depending on them can run again.

The proxy helper imports `Garvovex.Backend.SDK.Interface.Repository` and `Garvovex.Backend.SDK.Support` as ordinary namespaces. It calls `repository.VirtualProxyConfig.Add(..., excludeFromCleanup: ...)`. The authentication setup helpers assign the old lowercase enum values: `ticket`, `static_header`, `dynamic_header` and `security_assertion_markup_language`. The SDK now exposes Repository and Support as containers whose nested members we use, so a plain `using` of them as a namespace no longer resolves. The parameter and enum names were also renamed. The result is a stack of compile errors rather than any change in behaviour.

The fix with the least churn is `using static` for those containers. That brings their nested types and members into scope, so every call site that refers to them by simple name keeps working. The alternative would be to qualify each use as `Repository.Something`. That touches far more lines across many helper files and gains nothing. The same applies to `Interface.Proxy` and `Interface.Scheduler` where they are imported. One file nests its usings inside the namespace block as well as at the top, so both places need the switch.

The renames are one-to-one. `ticket` becomes `Ticket`. `static_header` becomes `HeaderStaticUserDirectory` and `dynamic_header` becomes `HeaderDynamicUserDirectory`, because each pairs with the `HeaderAuthenticationStaticUserDirectory` or `HeaderAuthenticationDynamicUserDirectory` setting the helper fills in. The SAML member becomes `SAML`. I need to check that these map to the same underlying values, because any mismatch would quietly send the wrong authentication method to the backend. The named argument `excludeFromCleanup` becomes `excludeFromCleanUp`. Both call sites in the proxy helper keep their current values: `exclFromCleanup` in one and `false` in the other, whose comment says the test teardown removes it.

Other helpers need the same treatment. The scheduler wait uses `StatusEnum.FinishedSuccess` in place of `SUCCESS`. The sync-status default parameters become `SyncStreamStatusEnum.Success` and `SyncAppStatusEnum.Success` in place of `InSync`. `UserDirectory.Update` now takes `item:` rather than `userDirectory:`. The default-parameter change matters because callers that rely on the default should still be checking for the "fully synced" state. That is probably what `Success` means, but I should confirm it against the SDK's definition. I also need to grep the rest of the support project for any remaining old enum members or named arguments. The compiler will catch most of them, though named arguments in optional positions can hide until the file is built.

One edge case is `using static` pulling in many members. A name may become ambiguous with something already in scope, such as a model type sharing a name with a nested type. If that happens, I will qualify the specific reference rather than undo the import. The redundant `using System;` inside the nested namespace block is harmless, and I will leave it.

For verification, the main goal is that the support project compiles. Beyond that, a quick run of a test that creates a virtual proxy through each setup helper should show that the created configuration reports the expected authentication method. It should also show that `LastResponse` returns `Created`, and that proxies added without exclusion are cleaned up in teardown. A scheduler-task test and a sync-status check should confirm that the renamed success states are the ones the backend actually reports.